Several model classes hash their list properties by list reference, while Equals compares those lists by content. Two objects that are equal can therefore get different hash codes, which breaks their use as dictionary keys or in sets. Hash codes should agree with Equals, so that equal objects always hash the same.

Right now GetHashCode in this class folds AttachmentPoint, Functionalities, Implementations and Transports into the hash through each list's own GetHashCode. That is the list object's reference hash. The existing comment on AttachmentPoint already admits it does not agree with the content comparison in Equals. Equal instances holding separate list objects end up hashing apart. The fix is to walk each list in order and mix every element's hash into the running value, using the same multiply-by-59 step the method already uses. Order-sensitive mixing suits Equals, which compares the lists in sequence. I could write a shared helper instead, but inlining the loop keeps each generated model self-contained. The same fix goes into the many sibling models, most of which have a single Results list.

In those sibling models I guard null items with a zero. Here I call item.GetHashCode() directly, so I should check whether these list element types can ever hold null entries. If they can, a null entry would throw.

The null check on each list stays as it is, and OnFailurePolicy is still hashed unconditionally. A test should build two instances with distinct but equal lists and assert that their hashes match. A second test should show that reordering a list changes the hash.